When using a category 2 ticket from the other menu's ticket list, the screen mask goes up before the gacha draw. If the draw fails with a warning, the mask is never cleared, so the player is stuck behind an inactive screen. Any failed draw should leave the lobby usable again.

For category "2" items, OtherItem calls ScreenMaskController.setActive(true, maskKey) and then starts LoadJsons_GachaMain with gacha_type 3. The comment says the mask is cleared with the same key in ChangeGachaResult, and that is the success path. The failure path, Event_Warning, only calls LoadJsons_GachaMain.WarningMessage(status) and never drops the mask. An error status from the draw therefore leaves maskKey active, and the screen stays blocked.

The fix is to call ScreenMaskController.setActive(false, maskKey) at the start of Event_Warning, before the warning is shown, so the message dialog can be used. Using the same key keeps the set and clear paired, and the comment should name both exits. I still need to check whether any other callback from LoadJsons_GachaMain can end without reaching either handler. A test should open the ticket list, use a ticket 11 row whose draw gets an error reply, and assert that the mask is inactive afterward. The successful draw should still reach the result and clear the mask there.